The share-selection tree dialog used when scheduling a built-in permissions report is being taken from a shared domain-tree component rather than this project's default form instances. The enterprise host-picker form also now goes by a new name. This scheduling code still refers to the old default-instance names, so it no longer lines up with the rest of the project. Scheduling any report should behave exactly as before.

Right now the criteria step branches on task type. For a builtin task in the permissions-reports category, it fills `My.Forms.frmEnterpriseWithShares.gobjReportInfo` and shows that default instance modally. Shares are collected from its `tvwEnterprise` only when the result is OK, and then the default instance is cleared. Every other task goes through `My.Forms.frmEnterprise` and ignores the result. The share picker now comes from `DomainTreeForms.DomainTreeForm`, which probably has no `My.Forms` default instance here. The host picker now goes by `EnterpriseForm`. So both branches need new names. The wizard and power-search callers are moving the same way, and I'll match them. I'll make a local `New DomainTreeForms.DomainTreeForm`, give it the criteria, show it, and read its tree only on OK. The other branch just switches to `My.Forms.EnterpriseForm`.

A new local on each call means no selection can carry over from an earlier run, which was the point of clearing the default instance before. The comment above that step still talks about My.Forms disposal. It no longer describes a local reference, and whether the form is disposed at all is worth a look. The OK check and the `CollectSelectedShares(..., False, True)` arguments stay as they are. A test should cover several cases: a permissions builtin task where OK collects shares, Cancel leaves them untouched, and a second open starts with no earlier selection; and a non-permissions task still opening the enterprise picker with the criteria set.